The free common chest can pick the part rank that the player's vehicles need even when the CapitalCity_CommonPartsRankChances config gives that rank no chance at all. Balancing relies on a zero chance meaning "never", so in that case the chest should draw a rank that does have a chance.

As I understand the common chest draw, it probably steers toward the part rank the player's vehicles need. It never checks whether CapitalCity_CommonPartsRankChances gives that rank any weight. So a rank set to 0 can still come out, or the draw may not resolve cleanly. I want the chances to stay the final authority. If the preferred rank has zero weight, the draw should fall back to a weighted pick among the ranks with a non-zero chance, rather than forcing that rank or hard-coding a substitute. I still need to decide what happens when every weight is zero.

The test saves the config as "0,0,0,100", so only the fourth entry can win. It then calls setGatchaState(241, 0), which probably makes the free chest available, seeds UnityEngine.Random with 1 and clicks the free button. It should pin the reward as COMMON_PARTS with partTypeId 3, and check that the reward qty matches the player's stored quantity for part 3, so the grant is really applied.